Two lifetime bugs need fixing and pinning with tests. A timer started on a paused PrefabScope should fire once the scope resumes, but it may never fire. Deleting a dependant whose Deleted handler deletes its owner can hang instead of completing and deleting the owner.

These are two edge cases in the existing timer and lifetime tests. For the first, a timer created through NewTimerInSeconds while its scope is paused probably misses the pause state or is skipped when Resume runs. As a result, Service.UpdateAll never counts it down. The test pauses a PrefabScope, starts a one-second timer, resumes, updates by 1.2 seconds and asserts that the timer has deleted itself.

For the second, a Future's Deleted handler deletes its owner while the owner is still taking that dependant out of its list. The re-entry probably makes the removal loop or wait forever. The test runs future.Delete() through Task.Run with a 5000 ms Wait, so a hang fails the test instead of stalling the run. It then asserts that the owner ends up deleted. The fix belongs in the lifetime code, and that code's dependant removal still needs a look.